The shop test checks the gold amount only for the free offer (2104). It says nothing about the paid offers. One of them, 2102, has a bonus of 30 extra gold, and the test should pin that its title shows the base gold without the bonus, so any drift in how amounts are displayed is caught.

The test gathers indexes, prices and badge states for every shown item. For the gold amount, it keeps a single string and overwrites it only when m_nIndex is 2104. Only the free offer's "60" is asserted. The amount on 2101 and 2102 can change without the test noticing. That matters most for 2102, whose total is 330 with 30 extra. The displayed title should read 300, not the total. Because no badge shows, the bonus is probably not meant to appear on the number either.

I'll follow the existing pattern: replace the single string with a per-item list, add Digits(m_kTextureNumberTitle) in the loop, and assert the whole list against { "60", "300", "60" }. The list stays in step with kShown's order, 2101, 2102, 2104. I considered adding another index-specific conditional for 2102, but that is clumsier and still leaves 2101 unchecked. I'll rewrite the comment to say why 2102 is 300 rather than 330, so the expected value doesn't look like a typo. No production code changes.